When the keyboard elf popup host is shown a second time while its owned window is already open, it should not open an empty popup or fire the "opened" callback again. Repeated Show calls should keep the existing owned window and only bring it up to date.

In KeyboardElfPopupHost.Show, once tracking starts and useOwnedWindow is set with an owner window, the code takes popup.Child as the content and builds an owned window around it. On the first call that works. On a second call the content has probably already been moved into the existing _ownedWindow, so popup.Child is likely null. The path then falls through, probably to opening the bare FxPopup with nothing in it, and it fires the opened callback a second time. Nothing checks whether an owned window from an earlier Show is still alive.

My fix is an early guard. If _ownedWindow is not null, I call UpdateOwnedWindowPlacement and return. That keeps the window the user already sees and just repositions it. I prefer this to closing and rebuilding the window, because a rebuild means moving the content back and forth and would fire the callbacks again.

For the test, I create a headless owner window with a TextBox and call Show twice with takeFocus false and useOwnedWindow true. After running the dispatcher jobs, I assert that host.Popup is not open and that the opened callback ran exactly once.